In the nucleotide editor dialog, selecting a different sequence unit can leave the base, sugar and phosphate previews still showing the structures and tooltips from the previously selected unit. This happens when the new unit does not supply its own parts, so the previews are stale and misleading. Each preview should reflect only the currently selected unit, and be blank when that unit has no part for it.

When the selection changes, the method declares originalNucleotide and isCustomModified. It then branches on whether _SelectedSequenceUnit.RelatedAbbrev.SuperatomClass starts with "MOD". Non-MOD residues go through a library lookup, while MOD residues go to the HELM path built from the residue as drawn. Nothing resets _BaseRenderer, _SugarRenderer or _PhosphateRenderer beforehand. Whichever branch runs only sets the renderers it has data for, probably. Any renderer it skips keeps the previous unit's Molecule and ToolTipText.

I'll clear all three at the top of the method, before the branch. Each gets an empty Molecule and an empty ToolTipText, so every path starts from a blank state. I'm not adding a reset to each branch because that would duplicate the logic and miss future paths. The later assignments still need a check that they don't rely on the old renderer contents. A test should select a unit that fills all three parts, then a unit lacking one, for example a MOD residue. The missing part's preview and tooltip should then be empty.